The test host's transcript reports room, close-up, item bar and clear-screen changes, but it says nothing when a room object appears or disappears. So a test such as the stage 5 freezer one can check only the sound, not the visible swap of the freezer's top sprites. Objects becoming shown or hidden should appear in the transcript so tests can assert on what the player actually sees.

Today the freezer test in StageBehaviorTests checks that both freezer doors report as opened through the opened check and that "[sound] freezer" was logged. That proves the internal state and the sound, but not which sprite the player sees. The host's polling now logs "[hidden] " or "[shown] " plus the object name whenever a child of the StageBehavior changes its active-in-hierarchy or SpriteRenderer-enabled state. I can therefore assert directly that tops0 is hidden and tops1 is shown immediately afterward. Logging the swap is more faithful than reaching into fields, because a bug that flips state without changing visuals would slip past the field check.

The names logged carry the bg05.freezer prefix, so I expect the host or object names to produce that path. That still needs a check against the actual output. The order matters too: the hide line must come directly before the show line, joined by a single newline. Since the output may use platform line endings, I normalise them with ReplaceLineEndings("\n") before the Contains check. Polling on the first call has no previous state to compare, so the initial scene produces no spurious lines.